The transaction helpers on MainForm have the cryptic names `kt` and `ku`. Nobody reading the category code can tell from the call sites what they do. The category rename and the bulk move of products between categories both call them, so those paths are harder to review than they should be. I want the helpers to have names that say what they do: one runs work inside a single transaction and commits at the end, and the other executes a parameterized statement within that transaction. Behaviour must stay exactly the same. Readability matters here because these paths rewrite product and settings rows in bulk.

The helper `kt` opens a connection through `Db.Open()`, begins a transaction, runs the supplied delegate and commits only once the delegate returns. The helper `ku` builds a command bound to the given transaction, adds each parameter (null becomes `DBNull.Value`) and calls `ExecuteNonQuery`. The doc comment above `kt` already describes it in words. The names themselves say nothing, which is the whole problem. In the category code, the rename runs three statements in one transaction: the `stok_kategorileri` row, the `urunler.kategori` values, and the `ayarlar` key `kategori_renk_`+name, guarded by NOT EXISTS. The bulk move runs one UPDATE on `urunler`. A reader has to jump to the definitions to confirm that these are atomic.

I'll rename the helpers to `RunInTransaction` and `ExecuteInTransaction`. I'm not reworking them. Folding them into `Db` or swapping the delegate for something like a unit-of-work type would spread the change further than a naming fix needs. The signatures, parameter handling and commit-on-return semantics stay identical, so every caller only needs its identifier changed. The existing comment about the bulk move running in one transaction with bound parameters still holds.

The edge cases are the same as before. If any statement throws inside the delegate, `Commit` is never reached and disposing the transaction rolls it back. So a rename that fails part-way still leaves category, products and colour key unchanged. The colour-key update still does nothing when the target key already exists. Since the helpers are `static` members of the partial class `MainForm`, every other partial file that calls `kt` or `ku` must be updated too, or the build fails. I'll search the project for both names rather than assume these are the only callers.

No behaviour changes, so existing tests should pass untouched. A useful test would still pin down atomicity. It would rename a category that has products and a colour setting, then check all three tables moved together. It would also force a failure in a later statement and check that the earlier updates rolled back.